Explosive bullets in the test world need a blast effect to load. Today the combat prefab registrations cover the player pistol, the enemies and their bullets, but nothing for the explosion. Any scenario where an explosive bullet goes off probably fails or gets nothing back. Tests covering explosive shots need the effect to resolve.

The Combat registration hands the host a builder for each Resources path the game loads. There is one for the player pistol and one each for the two EnemyPositionTool enemy types, plus their bullets. Nothing is registered under "effects/explosive bullet explosion". The explosive bullet code probably loads that path when it detonates, and with nothing there the load comes back null. I still need to confirm how the bullet uses the loaded object. I'll register that exact path with a builder that returns a bare GameObject of the same name. The tests only need a real object to spawn. They do not need a visual effect, so a richer fake with particles or components would add nothing.

The path string has to match the game's spelling exactly, spaces included. I'll also update the file's header comment to list the blast among the prefabs. A test should fire an explosive bullet at an enemy and check that the shot resolves without a null-reference error. If the explosion applies damage, the test should assert that too.